A running behaviour tree can't be interrupted from outside today. Higher-priority nodes that were pushed in keep running until they finish. Callers such as the tree owner need to halt whatever is running and return the tree to its root behaviour. The root should then start fresh on its next run rather than resume partway through.

The executor keeps its nodes in `_nodes`, keyed by `BehaviourNodePriority`, and tracks the active one in `_current`. `Update` just calls `Run`. Nothing clears the stack, so a pushed behaviour stays until it completes on its own. I'll add a stop operation that treats the first entry in `_nodes` as the lowest priority, the root. It needs to be the first entry because the other entries are the ones pushed above the root. For each of the others I call `RemoveChild` and drop it from `_nodes`. I collect those keys first so I don't mutate the collection while iterating it. Then I reset the root and clear `_current`.

This relies on `_nodes` iterating in ascending priority, which holds if it's a sorted collection. That still needs a look. I keep the root rather than clearing everything, because the tree must still have something to run afterwards.

An empty executor is handled by the null-conditional on `lowest`. The tree wrapper also needs its own stop method that calls into the executor and sets `_blackboard.Running` to null.

A test should push a higher-priority node and then stop. It should check that only the root remains, that the root was reset, and that the next run starts from the root.